When a level's imported custom background is swapped for a built-in one, the imported picture stays in the level's image folder. Replacing a custom background should remove its picture from the level, so levels don't carry leftover, unused image files.

SetAndSaveBackground assigns the new id and info to levelStageData and only afterwards reads BackgroundInfo into oldInfo. By then oldInfo holds the new info. When a built-in background is chosen, info is null, so oldInfo is null too. The outer check fails and the delete branch never runs. When it could run, it also passes the bare ImageName to DeleteImage. The test expects the picture under image/background/dunes.png, so the name needs the "background/" prefix. The save branch probably builds its path the same way, but I still need to check that.

The fix is to capture oldInfo before overwriting it and to enter the block when either the old or the new info is non-null. With that condition, info == null inside the block implies oldInfo is non-null, so the foreach is sound. The test should import a picture, then pick a built-in background and save. It should then assert that the level's picture file is gone.